The `drag` component keeps the camera ray it recomputes each frame in a field named just `r`. Someone reading `OnMouseDrag` has to look back up to learn what `r` is. Give the field a descriptive name so the dragging code reads clearly, with no change in behaviour.

Right now `Update` builds a ray from the main camera through `AIS.InputX.mousePosition` every frame and stores it in the private field `r`. `OnMouseDrag` later reads `r.origin`, sets the object's position to it, and then pins z to -6. The one-letter name is the only problem. The comment in `Update` already has to explain that the ray is read later in `OnMouseDrag`, and the name tells you nothing on its own. I'm renaming it to `ray`, which matches its type and how it is used. I'm not moving the ray computation into `OnMouseDrag` or making it a local, because that would change when the ray is sampled, and this is meant to be a pure rename.

The field is private, so the only references are the declaration, the assignment in `Update`, and the read in `OnMouseDrag`. All three have to change together. No serialized data depends on this name, because the field isn't public or marked serializable, so scenes and prefabs stay unaffected. There's no new logic to test. A quick check that dragging still follows the cursor at z = -6 is enough.